In ReadLine mode, a synchronous send never returns if the device does not answer with a full line. It should give up after the wait time passed to the call and return an empty reply.

In ReadExisting mode with wait-for-newline, the receive handler and the newline timer both touch the same buffer with no coordination. Data can be lost or reported twice. A receive event that brings no data throws.

The port-description lookup returns only the port name it matched, not the descriptive caption it is meant to provide.

All three should be fixed so the serial layer is dependable.

In the ReadLine branch of the synchronous send, the code calls serialPort.ReadLine() with whatever ReadTimeout the port already has. If that is the infinite default, which seems likely, a device that never replies blocks the caller forever, and waitTime is ignored. Even with a finite timeout, the TimeoutException would escape instead of turning into an empty reply. The comment there also promises that ReadLine returns when ReadTimeout expires, and nothing in the method ever sets that timeout. I'll set ReadTimeout to waitTime just for this read, swallow a failed read so rsp stays empty, and then reset it to SerialPort.InfiniteTimeout. That way the port is left as other code probably expects, and the handler is attached again afterwards as before. I could set the timeout once at connect time, but waitTime differs per call, so it has to be set per read. The empty catch is broad on purpose. A port closed mid-read should also give an empty reply rather than leave the handler detached.

The wait-for-newline path appends to rxData inside the DataReceived handler and clears it in NewLineTimeout_Elapsed. Those run on different threads. A chunk appended just as the timer notifies can be dropped when the timer resets the buffer to empty, or the same text can go out twice. A single private lock object guarding both the append-and-check and the timer's notify-and-clear is the simplest fix. Holding the lock across OnNotify keeps the flush in one piece. The cost is that a slow subscriber briefly delays the receive handler, which I accept. Inside the lock I also guard the last-character check with rxData.Length > 0. A DataReceived event can arrive when ReadExisting returns nothing, and indexing an empty string throws. An empty buffer should simply stay as it is. The "only the last character is checked" behaviour stays.

The description lookup matches the port name with word boundaries inside each caption and then returns match.Value. That is only the port name the caller already passed in. It should return desc, the whole caption, and I'll update the comment to say so. The unescaped pattern is left as it is.

A test should open a pseudo-terminal pair and connect in ReadLine mode. It sends with a short wait, checks that the device side received the command line, and confirms the reply task finishes well within a few seconds with an empty string. The lock and the empty-buffer guard are harder to pin with a test, but a receive event with no pending data should at least not throw.